In GetSummaryOfObject, the local list is called strList. That name says "string" but the variable is a List<string> holding "name = value" pairs. Other places in the codebase have the same mismatch, for example string lists or arrays called strParams, strParam or strT. I want each of these collections named after what it holds, so readers do not mistake them for plain strings. Behaviour must stay exactly the same.

GetSummaryOfObject builds a list of "name = value" strings and joins it with commas. It has three sources: a DataRow's columns, the web service SqlCommand's SQL text plus its parameters, and the public properties of any other object. The list is called strList. The str prefix elsewhere marks a single string, so a reader scanning the Add calls or the final string.Join can easily read it as a string. The fix is a pure rename to lstPairs. The lst prefix matches the convention already used for lists such as lstCartonIDs, and "Pairs" describes the contents. I am not restructuring the method, for example with LINQ. The aim is naming clarity only, and the output format stays unchanged.

The same cleanup applies elsewhere. strParams in the OrdersDetails update becomes lstSetClauses. The strT and strParam arrays of "@tN" placeholders become strPlaceholders. They stay with the str prefix because they are arrays, not lists. Comments that mention the old names, such as the one about strParam[i] matching lstTransactionIDs[i], need updating too. No test should change. Existing output and SQL text must match byte for byte, and a successful build confirms that no old name is left behind in code, though not in comments.